When a server health probe in apiSrvCurrent times out, the timeout exception escapes to the caller instead of counting as a failed probe. So a slow server stops the caller and the other server is never tried. A timeout should be handled like any other failed probe.

Right now apiSrvCurrent marks a probe as failed only on a non-success status or an HttpRequestException. A timeout in HttpClient surfaces as a TaskCanceledException, which neither probe catches. It leaves the method, the fallback probe never runs, and the caller gets an exception rather than a server address. The summary comment says this outright, so it is documented behaviour, not an accident. The mail module's copy of this selector has the same gap and needs the same fix in the same pass.

I'm adding a TaskCanceledException catch that sets error = true next to the existing HttpRequestException catch in both probes. I'm not widening to catch Exception, because the documented contract is that other exceptions still propagate. One edge case: TaskCanceledException also covers real cancellation. No token seems to be passed here, but that is worth checking. The comment must be updated. Tests should cover a timeout on the first probe falling through to the fallback, and a timeout on both probes reaching the error path.